A lessons completer that mixes finished and unfinished lessons reports that triggering it has no effect, because any single finished lesson is enough. It should report no effect only when every lesson it covers is already finished, so partially-completed groups still count as actionable.

Right now LessonsCompleter.HasNoEffect returns true as soon as any lesson in _lessons is finished according to _lessonSavedData. That gets the question backwards: triggering still completes the remaining lessons, so the completer plainly has an effect. The claim "no effect" only holds when all of them are already finished. The fix is to swap Any for All on the same predicate. An empty _lessons list then yields true, which fits, since there is nothing to complete. I am not changing Trigger itself. Callers of HasNoEffect probably rely on it to gate or skip triggering, so they still need a look.

The existing test builds a completer over p2g1 and p2g2 after p1g2 has been finished. I will include p1g2 in that list so the set is mixed. Then I assert that HasNoEffect is false before Trigger runs. That pins down the exact case the old logic got wrong.